The Google Play build's store asks Play for the old product IDs (lb_1 to lb_4, 758, 1318, 2228, 7688). The store should now use the new set registered in the Play Console: lb_1_2 to lb_4_2, 648_2, 1318_2, 1998_2 and 7688_2. Until it does, purchases on Google Play point at the wrong entries. Other carrier channels must stay exactly as they are.

Each product in this class is set up by a switch on EImsi. The Googleplay case writes a literal string into m_CurProduct.ID. At present those literals are the old IDs: "lb_1" through "lb_4", then "758", "1318", "2228" and "7688". Six of the new IDs only gain a "_2" suffix. Two also change their number: "758" becomes "648_2" and "2228" becomes "1998_2". That probably follows a price or amount change on the store side. I need to check that the price, coin amount and label in those two branches still agree with the new entries. Nothing about those fields is visible in the Googleplay case itself.

I could append "_2" in one place or move the IDs into a table. But the two renumbered products make a mechanical suffix wrong. The existing style is one literal per case, so I will edit the eight Googleplay literals in place and leave every other EImsi case and the default alone. What else needs a look is anything that still matches on the old ID strings, such as purchase callbacks that map an ID back to a product, or analytics keyed by ID. Those should follow the same list, or Google Play results will not be recognised. A test should select the Googleplay channel, build each of the eight products, and assert the exact new ID. It should also check that another channel still gets its old ID. The existing shop tests cover coin purchases and the first-open gift, not these IDs.